Under Mono on Linux, choosing the NiVE2 Wiki entry in the help menu throws instead of opening the browser, so it should open the page there too. Separately, the auto-backup timer interval is only set when settings are loaded from the settings path, so it should also apply otherwise.

The setting-load method assigns timer1.Interval from SettingManager.Manager.AutoBackupInterval (minutes times 60 times 1000) only inside the block that calls LoadSetting(settingPath). When that block is skipped, the timer keeps whatever interval it had before. That value is probably the designer default and not the configured or default backup interval. Moving the assignment after the block makes it take effect on every path. The manager presumably still exposes a default interval when nothing was loaded, but I still need to confirm that. A test should check that timer1.Interval matches the setting on both paths.

In niVE2WikiWToolStripMenuItem_Click, Process.Start with a bare URL relies on shell execution, and Mono cannot do that. It raises a Win32Exception. I only catch that exception type and then retry through xdg-open with the URL as the argument, so Windows keeps its current behaviour. If xdg-open is missing, the second call will still throw. This fits the other Mono fixes going in alongside it.